The async control wrappers contain code that is hard to read and easy to break. The panel's paint routine measures text into an oddly named variable and builds a throwaway point before drawing. The designer panel also reads the view's document pointer and form window handle by casting the view pointer and adding hard-coded byte offsets. Those offsets silently read garbage if the view structure's layout changes. Please clean this up with descriptive names and real member access, without changing what gets drawn or which message is posted.

In AsyncPanel's paint path there are two near-identical blocks that center the Text. Each one measures the string into a variable named sizeFijijiji and builds a PointF called fpo through a chain of double-to-float casts. It then copies fpo into po for no reason. I'll rename the size to textSize and compute po directly as half of width minus textSize.Width and half of height minus textSize.Height, dividing by 2.0f. The result is the same float math without the extra casts or the intermediate point. Everything else in those branches stays as it is, including the brush and the DrawString call.

The more important fix is in DesignerAsyncPanel.OnLocationChanged. It currently gets the document by dereferencing m_pView plus 0x74 as an Int32. It gets the window handle by dereferencing m_pView plus 0x20. Both depend on a fixed memory layout, and the Int32 read truncates on 64-bit. I'll use the view's members instead: m_pDoc for the document and m_hFormWindow for the handle. Before doing that I need to confirm the view type actually exposes those fields and that they sit where the offsets pointed. I'm inferring that from the offsets, not reading it from the type, so it still needs a look. The posted message id 0x403, the null check on m_pView, and the GlobalHandle.set(this) call stay exactly as they are.

DesignerAsyncTabControl uses the same offset pattern, so it gets the same replacement. The label, text box and designer tab and table classes get matching small cleanups. A test should check that the text still lands centered at the same coordinates. It should also check that a location change still posts 0x403 with the same document pointer and window handle as before.